Characters currently have no way to lay ground decals. A summoned character should get a circle under its feet when it is enabled, and a trap character should show its range on the ground. Each decal needs a configurable prefab, size, height offset and lifetime, where 0 means it stays until the character is disabled, and it should fade out rather than pop away. Characters also need a fever gauge that other code can read. The state checks and the board call must also be brought in line with the renamed state enum and the new board API, so the class compiles and behaves as before.

Today the character state setter and the visual-state check treat `E_HAVANA_STATE_IDLE` as the "no special state" value. The first check decides whether the idle-or-paralysis branch runs. The second decides that a timed, non-idle state gets a state material and stat effects, and a -1 lifetime gets none. The state enum's "nothing" member is moving to a NONE spelling; elsewhere the default of `m_HavanaState` is also being touched. So both comparisons need to use `E_HAVANA_STATE_NONE`, and the rule must stay as it is. I also need to check every other use of the old member across the partial class.

The larger need is ground decals. The old decal library import is going away, and `CharacterDecalManager` now provides two groups, `RangeSkill` and `SummonCircle`. Each group lays a prefab by name at a position and size, returns null when there is no prefab, and is cleared when the manager cleans up. On the character I need serialized settings for both decals: name, size, offset above the feet, and lifetime. I also need a flag marking the character as a dynamic trap. A public `SUMMON_CIRCLE_DECAL` lets other code see the laid circle. The trap's decal stays protected.

I'll write the creation helper so it returns early when a decal already exists, when the size is not positive, or when `OBJECT_DATA` is null. It places the circle at the feet position raised by the offset. Fading is one coroutine that lerps `Alpha` from its current value to zero over the given time. It re-checks the decal each frame in case it was destroyed meanwhile, and forces alpha to 0 at the end. Because the loop never runs when the time is 0, a zero fade time just sets alpha to 0 without dividing by zero.

Removal goes through one helper. It clears whichever field points at the decal and then asks the manager to remove it. The manager tries the range group first and then the summon group, so the caller never has to remember which group laid it. A lifetime of 0 or less makes the timed summon-circle coroutine exit at once, which keeps the circle in place. A separate coroutine fades and removes a circle over a fixed half second for when its character goes away. The trap decal gets a fade that keeps it laid and one that removes it afterwards. A follow coroutine moves it under the character each frame while the decal, the object data and `m_bActive` all remain. The wiring into enable and disable, and where the trap's decal is created, still needs a look in the other partial files.

Separately, characters get a serialized `HaObjectFeverGauge` behind a read-only `FeverGauge` property. The board restore loop now calls `ShowBoard` with a second argument `true`. That follows the board manager's changed signature, and I should confirm what that flag means there before relying on it.

Tests should pin down a few things. The state material and effects are applied only for a non-NONE state with a lifetime other than -1. No circle is laid when the size is not positive, when a circle already exists, or when the prefab name is empty. A lifetime of 0 keeps the circle. After a fade-and-remove, `SUMMON_CIRCLE_DECAL` is null and the manager no longer holds the decal. A zero-length fade leaves alpha at exactly 0.